When a police car's front collision trigger fires on another police car during a pursuit, the game may throw exceptions that go unnoticed, because the pursuit test only checks the score multiplier and the saved pursuit time. The pursuit test should cover police-to-police collisions and fail if any exception is raised during the run.

The pursuit test starts a chase by sending OnTriggerEnter on "Car_Police" with the player's collider and asserts PursuitActive. It then runs for a second, checks that Multiplier_k is 8, kills the player and checks that PolicePursuitTime passes 0.5. It never exercises the police car's own front trigger, the carFrontCollTriger field of type CarFrontCollTrigerPolice on CarsObstaclesMovementPolice. So a second police car coming into that trigger is untested, and any error it raises in play would stay silent.

I will instantiate a copy of the police car, name it "Car_Police" so it matches the real name, and send OnTriggerEnter on the front trigger's gameObject with the copy's collider. I do this before Run(1f) so the frames after it carry any fallout. Exceptions are logged by the host rather than thrown into the test, so at the end I will assert that Host.Exceptions joins to an empty string, built from each message plus the first stack line. The GameTests check already uses this form, and it makes any failure readable. The multiplier and pursuit-time asserts stay as they are, so the collision also must not break scoring.